The reminder printout fails before any page is drawn. Its database queries and most of its column lookups are built from empty strings, so no command text reaches SQL Server and no field can be read. Reminders need to load again. That means the company record with the two reminder texts, each customer's invoice and address data, and the invoice line items used for the total. The invoice print forms need the same repair, and they should all pull customer and invoice data the same way so the printouts stay consistent.

Right now every query in the reminder form's print routine is built with StringDecoder.Decode(""). That covers the first read of the company table, the read of the reminder texts, the per-reminder invoice and customer query, and the line-item query. The appended reminderId is the only non-empty part of any command. The column lookups for mahn1 and mahn2 are also empty, along with zusatz, anrede, strasse, the fee, the paid amount, the document and invoice numbers, the dates, mahnstufe, and the price, tax and discount fields. An empty command text cannot execute, and an empty column name cannot be resolved. The routine therefore breaks at its first query. Lookups that still pass non-empty arguments are a separate matter, and I leave them as they are.

The repair is to write the SQL and the column names out as plain literals. For the company data I select everything from firma, and separately mahn1 and mahn2. For each reminder I join rechnung to Kunden on k.nr = r.Kunde and filter on r.Kunde. For the totals I select from Positionen by Kunde. I use the same join text that the invoice print forms get, so every form reads one shape of row. Keeping it identical matters because the address-building code in these forms is nearly the same, and I want them to behave alike.

In the join, zusatz and anrede are wrapped in ISNULL(..., '') and aliased in front of the star. zusatz is assigned to a string slot and later compared with an empty string. anrede drives a Select Case. A DBNull in either would fail or fall through oddly, so NULLs become empty strings. Because SELECT * brings back the raw k.zusatz and k.anrede as well, the row holds two columns of each name. The aliased ones come first, and lookup by name should return the first match. A test needs to pin down that preference.

The remaining reads take their values straight from the row. strasse fills address line 4. mahngebuehr and bezahltbetrag become the fee and the paid amount. Kunde becomes the document number, and rechnungsnummer seeds the zero-padded payment reference. Datum and faellig are cut to ten characters for the invoice and due dates. mahnstufe = 1 chooses the first reminder text over the further one. faellig also replaces the marker in the reminder text. On the line items, Preis, MwSt, Rabatt1, Rabatt2 and Rabatt3 feed the price calculation along with the quantity field. These names have to match the actual schema of rechnung, Kunden and Positionen, and I still need to check that against the database.

Some of the existing behaviour needs a look. The Substring(0, 10) on the date strings depends on how the dates format under the current culture. The read loop for each customer's invoice overwrites its targets, so if a customer has more than one matching invoice, the last row wins. Several display strings also still go through StringDecoder.Decode(""), such as the default reminder texts, the titles and parts of the salutations. These are outside this change, but they may print blank, and that is probably worth a separate check.

A test should print reminders for at least two customers. One should have NULL zusatz and anrede, and one should have both filled, so the address block and salutation come out right in both cases. One reminder should be at mahnstufe 1 and one higher, to confirm the first or further text is chosen and the due date lands in the marker. The test should also confirm that the fee, paid amount, padded payment reference and line-item total match the stored data.